The minimum gap between two announcer clips in the Spiker component is a hard-coded 8 seconds, repeated in two places. Designers want to tune that spacing, and the two checks must always agree so queued lines are neither dropped nor played at odd times.

Right now the update loop in Spiker uses the literal 8f twice. The first use is in the stale-request cleanup: a request is dropped when it is older than 6 seconds, nothing is playing, and at least 8 seconds have passed since sonBaslama. The second use is in the guard that stops a new clip from starting before 8 seconds after the last start. There is also a separate 1.5-second pause after sonBitis. The two 8f values really mean the same rule, so if someone edits one and not the other, requests can get thrown away while the start guard is still holding them back, or the reverse.

I'll move that value into a single AnonsArasi member and point both checks at it. The 6-second staleness limit and the 1.5-second pause mean different things, so I'll leave them alone. If AnonsArasi is serialized, whatever value is set in existing scenes or prefabs needs a look. A test should check two things with the interval set to something other than 8: no clip starts before sonBaslama plus AnonsArasi, and stale requests are dropped only after that same point.